The generated main menu scene and in-game canvas hold a SettingsUI screen, but its pages, texts, buttons and row prefabs are never set up. The key layout screen is also missing there. Both screens should be built fully and start closed, so the menus can open them and they work.

The Scenes builder makes each menu screen with Kit.Obj and an Animator and CanvasGroup, then adds the component named after it. For SettingsUI that stops at an empty component. Its settingsPanel fields (title, the pages, the accept and back buttons) and its slider and list-box row prefabs stay unset, so opening settings would fail. LayoutsUI probably isn't made at all. I'll put the settings and layouts construction into a shared helper and call it from both places. In the main menu I call it on the menu canvas after the screens loop has run. In the game scene I call it on ui.transform after the panels loop. Keeping the helper separate stops the two canvases from drifting apart.

The helper must find SettingsUI already present and create LayoutsUI only if the canvas has none. It plays "FadeOut" on both animators so they start closed. The button listeners should be persistent (UnityEventTools) so they survive into the saved scene. Because the rows add text children like option values, the command dump in Commands.Show has to stop treating every child Text of a control as its label. A test should check that both canvases end up with wired, closed settings and layouts screens and non-null row prefabs.